The saber backend's static settings are declared but never created. GeneralSettings, Statistics, Interaction and the preset list all stay null. The view models and tests that read the current preset or call into saber communication then fail with null references. These objects should exist from the start, with six presets.

Right now the static class declares GeneralSettings, Statistics and Interaction as getter-only auto-properties with no initializer. The private Presets list is static readonly and also has no initializer. I would need to check whether a static constructor assigns them elsewhere, but the new view models touch Saber.CurrentPreset.CrystalOff straight away and Saber.Interaction when the preview command runs. The new test also builds a ColourViewModel from Saber.CurrentPreset. So these members need real objects as soon as the type is first used.

I will give each one an inline initializer rather than rely on an explicit static constructor. That keeps each declaration next to its default value. Presets will start with six fresh Preset instances, because six slots is how I am sizing it. Code that indexes by currentPresetNo or switches presets should probably still be checked against that count. Since currentPresetNo starts at 0, CurrentPreset should resolve to the first preset. A test should pin down that Saber.CurrentPreset and Saber.Interaction are non-null without any setup, as the colour test already assumes.